When coupling is on, converting the listed recordings should give one output that holds all of them in the grid's order. It should then be renamed after the first file the grid shows, in the output folder. Today the test expects one output per recording, so the coupled result and its name go unchecked.

Today this test converts a.norlalio and b.norlalio and waits until two files are saved. It expects a.mp4 and b.mp4, with the first holding only a.norlalio. That matches per-file conversion, not coupling. Now that ConvertFile puts the two recordings into one output in order, with one save at the end, the test has to wait for a single save. The saved name is probably not a.mp4, so I take it from saved.Single() rather than assuming it. Then I do what the window's opeFileRename does: move that file in its own folder to the stem of the grid's first FileName plus the output's extension.

I read the first name from DefaultView, not the table's Rows. The grid shows DefaultView, and after Up, Down or an add its order need not match the table's. The window's length check changes to DefaultView for the same reason. Folder files now come sorted by name, so "a" comes first whatever order the file system returns. The test should check that the target does not exist before the move, that a.mp4 holds "a.norlaliob.norlalio", and that the microphone file comes back on dispose.